The main page no longer builds against the reworked app layer. The switch target for the main menu has a new name. Message-box, permission and detail-loading callbacks have new signatures. The old download helper is gone. The file and newspaper openers now take the switch data. Tapping an entry in the newspaper list or in the file list currently opens nothing. I want the main page to work with the current APIs and behave as before: menu icon, quiz reset, contact save, file download or open, the camera retry. I also want newspaper and file list entries to open their file.

The main page is the hub that turns every LoadContent switch and every action from a detail view into a container, a dialog or a background job. Today it is written against an older shape of the surrounding API. It compares lcd.Target with a MainMenu target. Its message-box lambdas take a single MessageBoxResult and return true. It downloads through Helper.Download.KickDownload with a URL and a file name. It opens files with openFile. Its camera permission callback receives both the result and the permission. Those members have moved on, so the page has to follow them. The using for Gem2Go.Helper then becomes dead and goes too.

The MainMenu target is renamed MenuView. That affects three places: the quiz reset, the highlighted menu icon and the menu branch of the content switch. The meaning must stay exact. The quiz flag is cleared unless the target function is QuizView or the target is the menu. The active icon shows only when the target is the menu.

Message-box callbacks now look like event handlers, taking a sender and a result that carries ButtonClicked. So every check becomes a comparison against App.MessageBoxButtons rather than a MessageBoxResult value. The lambdas no longer return anything, so the trailing returns go. This touches four dialogs: the contact save, the Download/Open/Cancel choice, the plain Yes/No or Ok/Cancel download, and the Datei_View open dialog.

Downloads now go through App.GetUriLauncher with the file URL only. The file name is no longer passed, so naming the file is probably up to whatever the launcher opens; I should check that this is acceptable. The Open button calls OpenPDFViewer. In the action path it stays on a worker task, as the comment asks. The permission callback for the camera now gets only a bool. Since only the camera is requested, dropping the perm check loses nothing, and on success the same switch is repeated. LoadDetailData's completion callback takes a second argument and stays empty.

Two list functions need handling. GetZeitungDetail should open the tapped newspaper, and DateiMenuFunktionen the tapped file. Each starts a worker task with the switch data and returns without adding a container, the way Datei_View and ACO_AMTSWEGE_DETAIL already work. loadAmtswegeDetail likewise takes lcd now instead of being a parameterless method group. That keeps each background job tied to the switch that started it. I prefer this over stashing the switch data in a field that a later switch could overwrite.

The same concern applies to the move-finished continuations. Today they are passed as method groups and probably read currentViewContainer, nextViewContainer and the stack flags from the page when the animation ends. By then a fast second tap may have changed them. Wrapping them in lambdas that pass the relevant containers and the clearStack and keepMenuOnStack flags fixes the state at the moment the move starts. The finish handlers' signatures have to match, and I still need to check those. A test should pin down several things: the menu icon and quiz flag for a MenuView switch versus others, each dialog button mapping to save, open or launch, a newspaper and a file tap each opening the file without pushing a container, and the camera denial leaving the page unchanged.